The arrows that make up each combination entry are spawned with an all-zero rotation, which is not a valid rotation. The arrows should be created upright and unrotated, so that they display correctly and any later rotation applied to them behaves predictably.

Right now each arrow is instantiated at its centred offset (-1.5 × backlogSeparation plus i × backlogSeparation from the controller's x) with `new Quaternion(0, 0, 0, 0)`. That is a zero-length quaternion, not a unit one, so it does not describe any rotation. Unity may normalise it quietly or leave the transform in a degenerate state, and anything that later composes a rotation with it is probably unreliable. What I actually want is "no rotation", which is `Quaternion.identity`. The same pattern appears in the leaderboard's high-score text spawning, so I am fixing both together.

I considered passing the controller's own `transform.rotation`. However, the position is computed purely as a world-space offset along x, so the intent is clearly an unrotated arrow. Because the parent is assigned through `transform.parent` after instantiation, the world rotation is kept, and identity leaves the arrows upright in the world. A test should check that every spawned arrow ends up with an identity rotation.